Two behaviours of the report editor have no tests. The table buttons in the format ribbon (add column left or right, add row above or below, remove row or column, split) should do nothing when the cursor is outside a table. The print dialog opened from the preview should start with the copy count given by the print command-line switch. Both need tests so regressions show up.

I am adding two form tests to the existing suite, using the helpers it already has: Open, Call, Wait, Modal and Get. For the table actions, I open a document named "tabelle-ohne", which probably has no table, and record text.Text from the active TextControl. Then I call each ribbonButtonFormatTable…_Click handler in turn and check that the text is unchanged. Running all seven handlers in one test covers any handler that forgets to check whether the cursor is inside a table. A handler that fails by throwing instead of editing would also make the test fail, which is what I want. Whether the handlers already guard against this is something I still need to check.

For printing, I set runtimeConfig.commandLine.print to 150 together with the example data, create the preview, and then press print inside Modal. The test should pin down two things. First, numericUpDownExemplare shows 150. Second, exactly one dialog opens and it is a PageSettings form. I close that dialog rather than confirm it, so nothing is actually sent to a printer.